The Account views use terse, unclear local names. There are single letters like `c` and `b`, plus abbreviations like `ui`, `uir`, `s` and `button2`. In the product registration page, a reader has to stop and work out what a chip variable, a selection flag or a `UserInfo` payload stands for. Some other pages also use misleading control names, for example an entry called password that holds a validation code. The wanted outcome is names that say what each thing is, with no change in behaviour, so the code is easier to follow.

In this page, `OnProductChip_Clicked` casts the sender to `SfChip` as `c` and reads its text as the product name. `IsSelectProduct` keeps its answer in `b`, which it sets to true only when the picker holds a non-empty string. `DoRegisterProduct` and the removal routine each build a `UserInfo` named `ui` and keep a `restApi` local that is used exactly once. None of these names tells the reader anything. I rename them to `chip`, `isSelected` and `user`. I also call `RestApi.Instance` directly at the point of use, because the extra local adds nothing.

This is a naming pass, not a restructuring. The `IsSelectProduct` logic could collapse to a single return expression. I keep the flag with a clear name instead, so the method still reads in the same steps as before. The null checks, the `NotEmptyNotNA` guard, the `Trim` on the product name, and the handling of a null or failed response all stay exactly as they are.

The same treatment goes to sibling Account pages: `ui` and `uir` become `user` and `response` in the password reset, the legal text locals get clearer names, and the validation-code entry stops being called `passwordEntry`. Renaming a control field means the XAML `x:Name` has to change with it; the trainer-name and validation-code entries probably need that and still need a look. No behaviour changes, so existing tests should pass unchanged. At most, a check that registration and removal still send the same `UserInfo` fields is worth keeping.